When a deposit is corrected, the negated full status is booked on the fiscal device only if saving that status on the server fails. That is backwards and leaves the device and server out of step. The device booking and its outcome message should follow a successful server save.

In the `DepositInCorrection` branch, after the first device deposit of the keyed amount returns no error, the code walks the sector's entries. It saves the full status on the server, negated, against the first Back entry, and then breaks out of the loop. It then checks `result != null`. Because a null `Errors` means success, `fiscal.Deposit(deposit2, -this.deposit.Status)` and the message built from `Strings.List[83]` run only when the server save has failed. After a successful save the device never gets the reversal. The comment above the branch repeats the same inverted rule ("If that save fails"), so I fix the comment together with the code.

The fix is to invert the check so the device reversal runs only when `result == null`. The message still picks 113 or 114 from the device result. It is worth a look at what `result` holds if the loop finds no Back entry, since that decides whether the reversal fires. Processing then goes on to save the keyed amount either way. A test should cover a correction with a successful server save, which should book -Status on the device, and a failed server save, which should not.